The player-row comparer gets its column list from an accessor named StateHolderSixty. The name says nothing about what it returns, so anyone reading the sort logic has to go and look it up. The accessor should have a name that says it reads the comparer's sort-order column names.

The comparer walks a list of column names, in order, and takes that list from StateHolderSixty.Invoke(this). For the two columns it recognises, it compares an integer taken from each player and applies the column's stored direction. rc starts at IntConstants.Get(62356) and comes back unchanged if no name matches. The logic is fine. The trouble is the accessor name, which hides what it supplies. Other call sites are getting the same treatment, for example BackupFilesReader and WeatherNameReader, so I'm naming this one ComparerSortOrderReader to match. That fits the reader-style names used elsewhere better than a generic holder name would.

This is a rename only. I'll update the enumerator call and the header comment that mentions the old name. The declaration itself and any other references probably live in other files, so I'll search the project for StateHolderSixty. Nothing in the behaviour changes. An existing sort test should still give the same ordering, including rc's starting value when no column matches.